The control template that hosts page content with a loading placeholder only passes the host's Content through to its inner content presenter. The host's ContentTemplate and ContentTemplateSelector are ignored, so content that depends on a data template shows up wrong or not at all. Separately, when the placeholder is hidden it can still catch pointer input and block the real content beneath it. The control should honour its template settings, and the hidden placeholder should not intercept clicks or taps.

Right now the content presenter `__p1` in this template binds only `ContentPresenter.ContentProperty` to the templated parent's "Content" through a TemplatedParent RelativeSource binding. Nothing carries over ContentTemplate or ContentTemplateSelector. A consumer who gives the control a plain data object plus a template therefore gets the data object's default rendering instead of the template. I'll add two more TemplatedParent bindings next to the existing one, for "ContentTemplate" and "ContentTemplateSelector". This matches how ContentControl templates usually forward these properties, and it keeps them live if the parent changes them later, which a one-time assignment would not. The existing `SetIsActive(__p1, false)` stays untouched.

The second issue is in the visual state that hides the loading placeholder. Its setters on `_LoadingContentPresenterSubject` already include one that sets `ProgressExtensions.IsActive` to false, so the indicator stops running. The placeholder is still present and hit-testable, though, and since it probably sits above the page content it can swallow input meant for the content. I'll add a setter in the same state that sets `IsHitTestVisible` to false. I could instead collapse its Visibility, but the state's existing setters may already govern how it is hidden. I only need it to stop taking input, so IsHitTestVisible is the narrower change.

When the state goes back to loading, the state machine should restore hit testing once this setter stops applying. I should check that the loading state doesn't have an explicit setter that conflicts with it. Tests should confirm three things: a ContentTemplate on the host is applied to its content, a ContentTemplateSelector is honoured, and after loading finishes, a tap on the content reaches the content and not the placeholder.